When a calculation point is linked to an FDS visibility device, the device's maximum value is assigned to the point's maximum visibility distance, but the room-based update then overwrites it because the point stays in automatic mode. Also, a point whose room cannot be found gets a visibility distance of 0 m. Linked device values should persist, and points in unknown rooms should keep their current distance.

Today, when a point's VISIBILITY links include the item's FDSDevice, the code forces AutoMaxVisibilityDistance to true and then writes MaxVisibilityDistance from the device's MaxParameterValue. The existing comment admits the problem: the later room-based update starts again from 20 m whenever the point is automatic, so the device value is discarded. The fix is to turn AutoMaxVisibilityDistance off, not on, for linked points, so the room update leaves the device value alone. I'd rather keep the assignment as it is and only change the mode flag than special-case linked devices inside the room update. The comment has to be rewritten to say the value is kept.

In the room-based branch, radius is Math.Sqrt(4 * roomArea / Math.PI). An unknown room has area 0, which gives a radius of 0, and Math.Min then drives the distance to 0 m. The guard only skips NaN (from a negative area) and infinity. I'll also require room_index != -1 so an unresolved room keeps the current value. A real room with area 0 would still yield 0, which I'm leaving alone. Tests should check that a linked point ends up manual and keeps MaxParameterValue after the room update, that an unknown-room point keeps its prior distance, and that a 100 m² room still gives about 11.28 m.